The topic-suffix code still tests the old `PatrollerInstallationType` names: Multiple, UnitedStates, ParkingUniversity, ParkingMLPI and Light. The enumeration has been renamed across the codebase to descriptive names. This code needs to use the new names so that it compiles. It must still map each installation type to the same `_City`, `_University`, `_MLPI` or `_Light` topic suffix.

This method swaps TopicInstallationTypeSuffix in a topic for an installation-specific suffix. It tests flag bits of `PatrollerInstallationType` in order: city first, then university, MLPI, and light. The enumeration members are being renamed project-wide. Elsewhere the settings update tool already uses LawEnforcement, None, UniversityParkingEnforcement and CityParkingEnforcementWithWheelImaging. So the old member names here will stop compiling. My mapping is Multiple|UnitedStates to CityParkingEnforcement|CityParkingEnforcementWithWheelImaging, ParkingUniversity to UniversityParkingEnforcement, ParkingMLPI to MobileLicensePlateInventory, and Light to ParkingEnforcementEssential.

I keep the suffix strings exactly as they are. Topic names are probably shared with other components, so changing `_Light` to match the new member name could break subscribers. The order of the if/else chain also stays the same, so a value with several bits set still resolves to the same suffix. I still need to confirm that each new member has the same bit value as the old one it replaces. A test should pin each installation type to its expected suffix, including the two city variants.